The enemy formation scripts (Type27 and its siblings such as Type22, Type24, Type32, Type37 and Type38) are full of redundant reference chains. Examples are `.transform.gameObject` on something that is already a Transform, `base.gameObject.transform.parent` where `transform.parent` would do, and `gameObject.transform` hops. These make the lookups of the group, the sibling controller and the enemy children hard to read and easy to get wrong when copying between scripts. I want these expressions cleaned up so that each lookup reads directly, and gameplay behaviour must stay exactly the same.

In Type27, Awake caches the first child of the object tagged "group1" by going through GetChild(0), then `.transform` again, then `.gameObject`. OnEnable reads TIME, isfindPlayer and isdanduoi from the EnemyLevel1_2 on the parent's second child, and each of those reads starts from `base.gameObject.transform.parent` and goes through a redundant `.transform.gameObject`. Tachnhom then fills enemy, enemy0, enemy1 and the rest from group[0]'s first 25 children with the same extra hop. On a Transform, `.transform` returns the same Transform, and a component's `.gameObject.transform` is its own transform. So every one of these chains resolves to the same object as the shorter form. The only cost is noise and a few extra property calls.

I plan to strip the redundant hops: `transform.parent.GetChild(1).gameObject.GetComponent<EnemyLevel1_2>()` and `GetChild(i).gameObject`. I'll keep the existing structure, including the repeated GetComponent calls in the if condition. I could cache the EnemyLevel1_2 in a local, but that is a separate refactor. Here I want the edit to be purely mechanical, so it is trivially equivalent and can be applied the same way across the sibling scripts. Type22, Type24, Type32, Type37 and Type38 get the identical treatment. Where Type32 only needs the Transform for DOMove, I drop the GameObject round-trip completely. Other formation scripts probably carry the same pattern and still need a look.

Nothing semantic should move. The child indices, the loop bounds such as Type27's 25 and the i / 5 bucketing are unchanged, and so are the ordering of Tachnhom, the coroutine and the timerun/delay1 assignments before Run. The check afterwards is that each formation still spawns and runs as before. Missing children or a missing EnemyLevel1_2 should still fail the same way they do today.